The engine's helper file has collected a number of one-line wrappers that only rename another engine routine: a distance helper, a neighbours-by-id lookup, a can-move check, won and surrender checks, an army test and a walkable-tile test. The defence-bonus calculation also repeats the attack-power rule inline instead of reusing it. Two names for one rule make the code harder to follow and let the copies drift apart. Please remove these duplicates so each rule has one name, without changing any game behaviour: distances, present placement, capture and defence values and scenario checks must come out the same.

Right now `Distance` only casts `HexDistance` to int, `Neighbors(state, id)` looks up the tile and calls the tile overload, `CanMove` ignores its tile argument and returns `IsReadyUnit`, `Won` returns `HasWon`, `SurrendersByDefeat` returns `IsDefeated` on the player's id, and `TileCanWalk` returns `IsWorldEmpty`. `IsArmy` is a small rule of its own: a non-null unit that is neither a pest nor a titan. `UnitDefenseBonus` works out the unit's own strength inline (pests 0, "hero" or "unique-hero" 3, otherwise the level), which is the same rule that `UnitPower`'s summary describes.

I will delete the wrappers and point every caller at the routine underneath. `NearestPlayerTown` should sort by `HexDistance` directly; dropping the int cast does not reorder anything as long as hex distances are whole numbers, though I should confirm what `HexDistance` returns. Present placement can filter with `IsWorldEmpty` instead of `TileCanWalk`. Any callers of `Won`, `SurrendersByDefeat`, `CanMove` or the id-based `Neighbors` in files I am not editing here need a search and should switch to `HasWon`, `IsDefeated`, `IsReadyUnit` or the tile overload. If none exist, the helpers are simply dead. In `UnitDefenseBonus` I will call `UnitPower(unit)` rather than copying its rule. That only keeps values the same if `UnitPower` really counts "unique-hero" as a hero as well as plain "hero". Its summary only says "heroes", so I need to check its body before relying on it.

The riskiest caller is the "no-pawn-joins-army" scenario condition. It counts tiles whose unit passes `IsArmy` and whose `FeatureSourceId` matches the pawn. I plan to count with `IsPlayerFleet(t)`, which takes the tile rather than the unit. That is only a cleanup if `IsPlayerFleet` accepts exactly the tiles whose unit is present and is neither a pest nor a titan. I need to read its definition first. If it differs, for example by also checking ownership, this rewrite would change when the condition fires and needs another form.

Tests should lock down the defence bonus for a pest, a hero, a unique-hero and a levelled unit, each behind tower, castle, town and no building. They should also check that the nearest player town is unchanged when two towns tie on distance, since the id tiebreak must still decide. The present should land on the same tile for a fixed seed when there are no spawners. Finally, "no-pawn-joins-army" should give the same result with zero, one and two matching units, including a case where one of the matching tiles holds a pest or a titan.